In the window commands that move one side of the active window to the next edge, the local that holds the chosen edge is called `candidates`. It holds a single rectangle, the first match after filtering and ordering, not a collection. Every use of it reads wrong. `candidates.IsEmpty` looks like an emptiness check on a list, and `candidates.Top` looks like nonsense. I want the name to say what the value is, so the side-by-side branches can be read and checked without tracing the query. Behaviour must not change at all.

In this shrink-style command, `candidates` is built from `edges`. The query keeps only degenerate rectangles: vertical lines (`e.Left == e.Right`) when the axis is horizontal, and horizontal lines (`e.Top == e.Bottom`) when it is vertical. It then filters and orders them and takes `FirstOrDefault()`. So the value is one rectangle, or the default when nothing lies ahead. The `IsEmpty` test then means "no edge ahead, keep the window as it is". Each `Side` branch reads one coordinate of that rectangle and applies it only if the remaining size is strictly greater than `minimumWindowHeight` or `minimumWindowWidth`. The plural name invites a reader to think a set is being examined or iterated, and it hides that the ordering already picked the closest edge.

I'll rename it to `nearestEdge`, which matches the comment above the query about stepping on to the next edge ahead. I'm not restructuring, for example by pulling the query into a helper or returning a nullable. Changing how "no edge" is represented would touch the `IsEmpty` check and risk a behavioural difference, and the point here is readability only. The strict `>` comparisons and the skipping of edges exactly at the current position stay exactly as they are.

The sibling grow-style command has the same `candidates` variable with the same query shape and the same four branches, so it gets the same rename to stay consistent. While I'm at it, a few other vague locals in nearby commands are worth fixing in the same spirit. `ptPoint` in the mouse positioning command becomes `cursorPosition`. `overlappingWindowsInDepthOrder2` in the `Direction3D.Out` focus case becomes `overlappingWindows`. The parsed `number` in the resize command becomes `relativeSize`, since it is a `RelativePoint` and not a number. Each rename has to cover every use of the variable in its method so everything compiles.

No new tests are strictly needed, because semantics are unchanged. The existing behaviour is still worth pinning down:
- Repeating the command steps past an edge lying exactly on the current side.
- When no edge lies ahead, the window is left unchanged.
- The minimum-size check is strict, so an edge leaving exactly the minimum is rejected.